The server and client WpSoftDatabase instances that this class hands out are built from a connection string but do not expose it. Other code now opens its own WpSoftDatabase from a database's ConnectionString, like it already does with DbContext. Both instances need to report the string they were built from.

Right now the two getters return a new WpSoftDatabase built straight from BuildConnectionStringFor, with Enums.ConnectionType.Server for one and Enums.ConnectionType.Client for the other, and nothing else. Callers elsewhere are moving away from factories such as DataConnection.CreateWpSoftDB and from construction with delayInit: true. Instead they pass a ConnectionString into new WpSoftDatabase, for example from WpSingleton.Instance.DbContext.ConnectionString. A database handed out here should work the same way, so a caller can read the string back and open its own connection. The constructor probably does not set the value that gets read back, so I compute the string once, pass it to the constructor, and also call SetConnectionString with the same value.

Computing it once keeps the two uses identical and avoids building the string twice. I make the same change in both getters so server and client behave alike. It is probably worth checking whether the constructor already stores the string, in which case the extra call is redundant but harmless. A test should confirm that each getter returns an instance whose connection string equals BuildConnectionStringFor for its own connection type, and that server and client do not swap.